The in-game UI manager is a hollow shell. Initialize does nothing, so the restart, settings and haptic buttons never respond, and the fader is never picked up. Opening settings shows nothing. When a level is won, the win panel stays hidden and nothing is told that the win happened. When a level is lost, nothing is told about the fail either. The level label shows only the bare number and ignores the configured prefix. The file also carries a pile of using directives that no longer resolve or are unused. These need to compile cleanly against the current namespaces, including the UI namespace now under IxneNia.Scripts.UI.

Right now Initialize and OpenSettings in the UI manager are empty bodies. The win handler only rewires nextLevelButton to NextLevelButtonAction and then stops, and the fail path logs its three Firebase events and stops. That is why nothing visible happens on win or settings, and why listeners waiting on OnWinCase or OnFailCase never fire. SetLevelText writes the raw text, even though there is a prefixLevelText field meant to go in front of it.

I'll fill in the missing behaviour where it belongs and not push it out to callers. Initialize assigns _faderScript from the serialized fader and hooks restartButton, settingsButton and hapticButton to RestartButtonAction, OpenSettings and SwitchHaptic. OpenSettings activates the settings object and calls FireOnAnotherUI, so whatever pauses input for overlay UI reacts the same way it does for other panels. The win handler activates winPanel and then invokes OnWinCase, after the next-level listener is in place, so a subscriber that reacts to the event sees a ready button. The fail path raises OnFailCase right after logging.

The event invokes are null-conditional, so having no subscribers is fine. Initialize uses AddListener without clearing first, so calling it twice would double-register the handlers. It should probably only run once per scene load, and I need to check where it is called from. SetLevelText with an empty prefix stays the same as today.

For the imports, I'm dropping the references to Bonus, Manager, Crashlytics, Data, Enums, RemoteConfig, Base, InGame.Managers and the Google Play review namespaces, and switching _IxneNia.Scripts.UI to IxneNia.Scripts.UI to match where the UI types now live. I still need to check that nothing remaining in the file uses a type from the dropped namespaces. A test should cover these points: after Initialize, clicking each button reaches its handler. Winning shows winPanel and raises OnWinCase exactly once. Failing raises OnFailCase. OpenSettings shows settings. SetLevelText("3") with a prefix yields prefix plus "3".